The action kinds for rules have been renamed (for example MoveToFolder, RenameWithTemplate, MoveToTrash, AssignLocalTag), and the Organizing page still lists the old names when it decides whether a rule's summary row shows the action's target. It no longer builds. It should also stay in step with the set of actions that carry a value. Rule rows should read like "Move to folder Documents/Invoices" for actions that take a value, and show the action name alone for those that don't. The folder links should still open their dialogs.

The rule row text is built from the action's localized name. When the action kind is one of a hardcoded set (Move, MoveAndRename, Copy, Rename), the trimmed ActionValue is appended, but only if it isn't empty. With the enum renamed, those members are gone. Even if I just swapped in the new names, this page would keep its own private idea of which actions take a value. Whenever an action is added or renamed, that idea would drift from the rule editor and from any other place that summarises rules. So I'll ask a single shared predicate, RuleSummary.TakesValue(rule.ActionKind), and keep the trimming and empty-value guard as they are. I need to check that the predicate covers every value-bearing kind, including rename-with-template and local tags, and that it returns false for MoveToTrash.

The watched-folders and kept-places dialogs are referenced through a Dialogs. qualifier. After the reorganisation they are probably reachable from this page's namespace or through a using. I'll drop the qualifier and confirm the types still resolve. The row titles and the overlay behaviour don't change.

A test should pin down three cases. A MoveToFolder rule with "Documents/Invoices" gets that text appended. A MoveToTrash rule shows only its action name. A value made only of whitespace adds nothing.